Visit tagging is inconsistent when a visitor moves between a friend's house and backyard through the doors. A friend visit keeps its friend tag, but every other visit gets "stranger" values that the rest of the visit code doesn't use. Downstream checks, such as the one that picks the scene after a visit request, then don't recognise the visit. Non-friend visits should carry the same values everywhere.

When the house door is used, UIHouse keeps a Friend_BackYard visit as a friend visit by setting Friend_House. Any other value becomes Stranger_House. The backyard door does the reverse: Friend_House maps to Friend_BackYard, and everything else becomes Stranger_BackYard. Elsewhere the visit code is settling on Friend_House / NotFriend_House and their backyard counterparts. The role-info window tags a visit as Friend_House or NotFriend_House depending on FriendList. The scene switch in NetInteraction loads _FRIENDSHOUSE for Friend_House or NotFriend_House. So a non-friend who walks through a door ends up with a value those comparisons never match. The stranger names are probably leftovers from an older naming.

The fix is to keep the ternaries as they are and replace the stranger targets with NotFriend_House and NotFriend_BackYard. I don't want to add compatibility checks for the old names in every consumer, because that would keep two vocabularies alive. The condition in each ternary stays exactly as it is, so only the non-friend branch changes. Other references to outdated values (My_House, Enable_Interact, the misspelt Freinds_House) need the same alignment in their files, and I should search for any remaining Stranger_ uses. A test should check both doors for friend and non-friend starting states. It should also confirm that a NotFriend_House visit is routed to _FRIENDSHOUSE.